FilteredComboBox instances are never freed once they leave the visual tree. The control subscribes to value-change notifications for its Text and IsCaseSensitive properties, and those subscriptions keep it alive. Views that create and discard these combo boxes therefore leak memory. The control should be collectable after unload and should still react to text and case-sensitivity changes when it is loaded again.

In the constructor, FilteredComboBox calls AddValueChanged on the DependencyPropertyDescriptor for TextProperty with OnTextChanged. It then calls RegisterIsCaseSensitiveChangeNotification, which probably does the same for IsCaseSensitiveProperty with OnIsCaseSensitiveChanged; I still need to check that helper to be sure. These descriptors are shared, and they hold a strong reference to every instance that subscribes. Nothing ever unsubscribes, so every combo box ever built stays reachable. I could switch to a weak event pattern, or override the property metadata, but handling Loaded and Unloaded in the constructor is the smallest change and leaves the existing handlers alone. On Unloaded I remove both subscriptions. On Loaded I take them again.

The tricky case is the first Loaded. The constructor has already subscribed, so subscribing again would run each handler twice per change. I avoid that by calling RemoveValueChanged before AddValueChanged, and removing a subscription that does not exist is harmless. A control that is never loaded keeps its constructor subscriptions, which is acceptable. A test should check three things: after Unloaded and a GC the control can be collected; after reload, a Text or IsCaseSensitive change fires its handler exactly once; and the first load does not cause a double call.